A session's pending changes, held as a change set, cannot be sent over the network yet. Peers need that change set turned into a byte payload whose framing matches what `ChangeSetFormat` reads: the entries in key order, each key with its flag byte. That way the receiving side can replay them exactly.

`NetworkChangeSetContainer` today only holds a `Data` byte array, plus a default with an empty array. Nothing fills it from a session's `BPlusTree` change set. The reader side, `ChangeSetFormat`, expects each entry as a key (including its trailing flag byte, where 1 marks a delete) and then a value, each preceded by a 7-bit encoded length. `TransactionalKvStore.PutRaw` takes entries in exactly that key-with-flag form, so the flag has to stay in the key and not be stripped. I'll enumerate with `ChangeSetEntries`, the same walker that the history writer and search-index update use. It yields entries in key order, so the output order matches the tree's order.

I'll write through a `BinaryWriter` over a `MemoryStream`, which gives `Write7BitEncodedInt` for the length prefixes. I'll flush before `ToArray`. An empty change set should come out as an empty array. Deletes carry whatever value `Delete` stored, possibly empty, and that needs a zero length. A test should round-trip puts and deletes through `ChangeSetFormat` and check the keys, flags, values and order.